The minigun's random spread does nothing in play. Every bullet flies straight along the gun's aim, and its sprite is snapped back to the gun's angle. The minigun should scatter its shots: each bullet should leave at its own small random angle off the aim and point the way it flies. The Uzi has the same problem and needs the same fix.

Right now the minigun rolls a spread with the integer overload of Random.Range(-10, 10), so -10 to 9 degrees, and applies it to the projectile's transform. When a Rigidbody2D is present, though, the velocity is set from GetShootDirection() and rgbody.rotation is set to the gun's z angle. The velocity ignores the spread, and the rotation overwrites it. The roll is thrown away. I'll keep the roll in a local, rotate the shoot direction by Quaternion.Euler(0, 0, spread) before scaling by ProjectileVelocity, and add spread to the rigidbody rotation. That way the path and the sprite agree. Dropping the transform rotation and keeping only the rigidbody one would also work, but keeping one value for both is simpler. The no-rigidbody branch stays as it is. The Uzi has the identical pattern and gets the same fix.

A test should fire several minigun bullets and check two things. First, each bullet's velocity should line up with its transform.right. Second, across the shots, at least one should deviate from GetShootDirection() by a degree or more, since a single roll can come up zero. The bullets should still hit the player without defeating them.